When an order row's Quantity cell is left empty, the validation that stops a zero-quantity row from extending past the current service period does not treat it as zero. An empty quantity should be handled like zero, so the user gets the usual warning asking them to enter a quantity.

The loop over the "Order" table checks each row with Convert.ToInt32(dr["Quantity"]) == 0 together with whether EndDate is later than GetPeriodEndDate(). If that holds, it shows the message asking for that service's quantity and returns 1. When the user leaves the quantity cell blank, the value is probably DBNull or an empty string. Convert.ToInt32 on DBNull throws an InvalidCastException, and on an empty string it throws a FormatException. In that case the check either fails noisily or never gives the intended warning.

I'll test dr["Quantity"].ToString() == "" first and combine it by OR with the zero test. Short-circuit evaluation then means ToInt32 never sees an empty value, and both DBNull and "" go down the same path as zero. Converting to a nullable or using TryParse is another option, but that would change more than this one condition needs. EndDate is still converted directly, so an empty EndDate would still throw. That is outside this fix. A test should confirm that a blank quantity with an EndDate past the period triggers the message and returns 1, that zero behaves as before, and that a blank quantity inside the period passes.